The store connector's sync processes no longer build against the current RetailFramework. The framework has renamed or merged several enums and members that this code uses: DTO purposes, entity save modes, check-profile direction flags and broker event types. Its deserializers also no longer return business objects directly. I want the entity sync process updated so it compiles against the framework as it stands and behaves as before. Sync direction detection, import and export of entities and deleted entities, GARLAVEX-only saves, and failure notifications during upload results should all keep working. Stale using directives that now point at nothing useful should go.

Today the entity sync process relies on framework names that are gone or have changed. CheckProfileEvent tests args.Flags against CentralTokens.CheckProfile.Import, Export and ExportHeaders to build a SyncDir value. Export and import create DTOs with DTOPurpose.Upload or DTOPurpose.Download, and the deleted-entity paths build DeletedEntityDTO the same way. The import conflict logic picks between EntitySaveType.External and EntitySaveType.VSFOnly. The upload-results handler raises BrokerEventType.Failure. In the framework I now build against, the direction flags live in their own flags type. DTO purposes for data streams are all Payload, with Results for result streams, and the roster-deletes process, which still uses Import and Export, will need the same. The save modes are Full and GARLAVEXOnly. The broker event is Error.

The fix is a mapping of old names to new ones, and the semantics should not drift. Upload and Download both become DTOPurpose.Payload. Direction now comes from the stream, which is a ProtocolStream opened with Read or Write, and not from the DTO purpose. The export DTO, the import DTO and both deleted-entity DTOs in this file therefore all take Payload. External becomes Full as the default save mode when an entity is not on premise. Every VSFOnly becomes GARLAVEXOnly: the ExportHeaders override, the broker-owned branch, the "older data" branches, the local-creation special case and the results handler that writes back GarlavexId. The comparison `notOnPremiseSaveMode == EntitySaveType.GARLAVEXOnly` must change with the assignment, or the HasExternalTable branch would stop being reached. I still need to confirm in the framework that Full really carries the old External meaning for this call. A mismatch here would change what ends up in the external tables without any compile error.

DeserializeNextObject and DeserializeNextResultsObject probably now return a more general type, so I cast the result to BusinessObject explicitly. I prefer a hard cast to `as`. The code that follows treats null as "no more objects" and decrements numDeserialized. With `as`, an unexpected type would be read silently as end of stream. With a hard cast it throws inside the existing try block and gets reported. A genuine null still passes through the cast unchanged, so the end-of-stream handling keeps working.

The BrokerEventType change affects only the notification type. The message still uses bo.SyncResult, the type name, the external id and bo.SyncReason. DataSyncResult.Failure, which drives the switch, is a separate enum and stays as it is. The usings for Configuration and TransactionTypes in this file are unused now, so I drop them to keep the file clean against the reshaped namespaces.

The same migration has to happen in the other sync processes. The roster-deletes process needs Normal becoming Full, Import/Export becoming Payload/Results, and In/Out becoming Read/Write. The client-profile process needs the provider-type, rule-channel and custom-code renames. The category import uses Insert, and the transaction process uses SaveAlwaysWithConcurrency; both collapse to Full. I should check any remaining callers of the old names across the project so the whole connector builds.

Tests should pin down several things. CheckProfileEvent should map each direction flag alone and in combination to the matching SyncDir bits, and produce None when no flag is set. An import with Direction set to ExportHeaders should save with GARLAVEXOnly, and the default should be Full. A deleted-entity export followed by an import should round-trip. The deserialization loop should still stop cleanly at end of stream. A failed upload result should raise an Error broker event with the same message text.